When a level finishes, the coin and hint totals sent to the user's row in UserDataTable are read from PlayerPrefs only after the lookup query completes. That can upload values different from the ones present when the level ended. The saved totals should be the values at the moment the save is requested.

Right now, after logging the level event, Join builds a query on UserDataTable by ParseUser.CurrentUser.Username and calls FirstAsync. The "coins" and "total_hint_used_count" PlayerPrefs values are read inside the ContinueWith lambda, so they are read whenever the query finishes. That is on whatever thread the continuation runs, and after the game may already have changed the values. PlayerPrefs is a Unity API that probably should not be touched off the main thread either. I'll read both ints into locals before calling FirstAsync and let the lambda capture them. Then the snapshot is taken synchronously, and the existing flow stays the same: the lambda still assumes t.Result is non-null, and the query still assumes CurrentUser is set.

The same pattern is copied across many level scripts, including MyTouch5, MyTouch38, MyTouch53, MyTouch59, MyTouch65, MyTouch66, MyTouch78, MyTouch114, MyTouch115, MyTouch119 and MyTouch169. Each needs the same treatment, and the leftover copies still need a search. I'll also update the comment here, which currently says the values are read when the continuation runs. A test should change the "coins" PlayerPrefs value after the query starts and check that the saved total_coin_count matches the earlier value.